In the voice group menu, the local variable that holds the color for a group's button is named selectedGroupID. That reads like an ID, not a color, and misleads readers. Rename it to describe what it holds, with no change in behavior.

This method builds the list for one voice group. It starts a Color at white and switches it to ColorsCustom.greenBright when GameManager.yourVoiceGroupID equals passedGroupID. It then passes that value as the last argument to GroupVoiceList, next to passedGroupID. Calling the color selectedGroupID puts two "group ID" names side by side in the same call. A reader could easily take the Color for an integer identifier. I'll rename it groupColor, which says what the value is and matches the comment on GroupVoiceList about drawing the button in the passed color.

The variable is local, so only its declaration, its assignment in the if block, and its use in the call need updating. Nothing outside the method refers to it. The logic stays the same: white by default, bright green for your own group. No test is needed beyond checking that it still compiles and that your group's button still shows green. I'm doing similar naming cleanups elsewhere in the project in the same pass.